When a user edits a cell in a grid, the new value should stay in the row, the totals should add it in, and the form should be marked as changed. Under Mono, committing the edit re-enters the value-changed handling, so this can go wrong. The edit should commit once and be reported once.

Right now the cell-value-changed handler in GridPredek sets zmeneno. It takes the row's DataRowView, calls UlozData and then raises OnColumnValueChanged with the column's DataPropertyName and the row value. UlozData ends the edit. On Mono, EndEdit can fire CellValueChanged again while the first call is still running. That nested call then runs UlozData and the event a second time, partway through the first commit. The value may not end up in the row, or the total may be computed from a half-committed state.

I will add a potvrzujeSe flag. It is set around UlozData in a try/finally so that an exception cannot leave it stuck. While it is set, the handler returns early, the same way it does for a null DataRowView. I am not unhooking and re-hooking the event handler, because the flag is simpler. The outer call still raises the column event after the commit, and zmeneno is still set before the check, so a nested call still marks the form changed. A test should edit a bilance cell through the editing control and EndEdit. It should then assert that the row holds the value, that "cel" sums it, and that the form reports Zmeneno.